Several things go wrong in the competition running screen. Importing or exporting a save file runs on a background worker but opens the file dialog and loading indicator directly, which can fail because these are UI operations, and any failure then disappears silently. When a super group is dragged, inserting a placeholder before its original position on the same mat leaves the recorded source position stale. When a bout drag is cancelled, bouts are restored in list order rather than position order, so they can land in the wrong places. All of these should behave correctly, and import/export errors should be shown to the user.

Importer and Exporter are DoWork handlers, so they run on a BackgroundWorker thread. Both call DialogControleur.DC.MI_In to show the loading indicator and then call ShowDialog on an OpenFileDialog or SaveFileDialog right there. Both are UI work. The doc comment on Importer even says it opens a file dialog from a worker thread. RunWorkerCompleted only hides the indicator, so if DoWork throws, nothing reports it. I'll send the MI_In call and each ShowDialog through Dispatcher.Invoke. For the dialog I'll use a Func<bool?> and cast the result back to bool?. The heavy parsing and querying stay on the worker. I prefer this to moving the dialog out of the worker entirely, because it keeps each method's structure as it is. The dialog object is still built on the worker thread and only shown via the dispatcher, so I should check that this is acceptable. In RunWorkerCompleted, which already runs on the UI thread, I'll show args.Error.Message through LogTools.Alert. I'll also update the doc comment.

In the super group drag-over handler, a placeholder sg is inserted into _context.liste_superGroupe at index, inside the existing lock. The drag payload gdi records the source mat and indexSuperGroupe. If the insertion is on the same mat (gdi.tapis == nb_tap) at or before the recorded index, every later element moves up by one, so the recorded index now points at the wrong group. I'll increment indexSuperGroupe in that case and write gdi back into the DataObject under "ID", so later handlers read the corrected value. Doing this inside the lock keeps it atomic with the insert. Insertions on other mats, or after the recorded index, must leave it unchanged. The comparison is <=, so an insert exactly at the recorded slot counts as a shift.

For cancelled bout drags, when cdi.dropCompleted is false, each missing bout is reinserted at its stored index, read as used without any adjustment. The comment already admits this only works if bouts are inserted in their original order. Looping over cdi.combats in collection order breaks that whenever the collection order differs from the order of the positions. Inserting at a higher index before a lower one shifts the first bout up. I'll iterate instead over Enumerable.Range(0, cdi.combats.Count) ordered by cdi.index.ElementAt(k). Ascending order is right because each insertion only affects slots at or after itself, and every later insertion has an equal or higher target. The Contains check stays, so bouts still present are skipped. I need to confirm that Enumerable/System.Linq is imported, and that cdi.index lines up one-to-one with cdi.combats.

Tests should cover three cases. A cancelled drag of several bouts whose recorded positions are out of collection order should put each one back at its recorded index. A super group dragged downward on its own mat should have its indexSuperGroupe incremented exactly when the placeholder goes in before or at it. Import and export should open their dialogs without a cross-thread failure, and an exception thrown during import should produce an alert and still hide the loading indicator.